In the built scene, many windows and popups can be opened but not closed or used. Players cannot page through the tank window. They cannot step between dead fish in the autopsy window. They cannot dismiss the critical-failure, purchase, construction-complete, customer, daily-reward presentation or hourly-reward popups. They cannot buy or cancel a fountain repair, share or acknowledge a discovered fish, or use an inventory item. Every one of these windows needs the controls a player would expect, and each control must be hooked to its window's existing behaviour, so that whole flows can be played and tested from start to finish.

The scene builder creates each window with MakeUi and sometimes wires its serialized fields with With. For many windows, though, it creates only the component. CriticalFailurePopup, RepairAttractionPopup, DailyRewardsPresentation and the construction-complete TutorialWindow have no buttons under them at all. The fish-discovered windows get their prefabs but no Ok or share control. The customer window can be opened from the store view but has nothing to close it. The tank window and the autopsy window have their main parts but none of their paging controls. HourlyReward has only its shell, so whatever it shows after a tap has nowhere to live. The inventory item prefab's use button is a bare Ui object rather than a Button. As a result the game runs, but a player, or a test acting as one, gets stuck behind any of these windows.

The fix is to keep following the pattern the file already uses. Each control is a Button helper call under the window's transform, with a handler on the component itself: rescue.Hide, repair.SelectPurchase and SelectCancel, normal.SelectedOkButton, prize.SelectClose, and so on. Where the component holds a reference to the control, I pass it through With in the same expression. Routing these through EventManager or through scene-level lambdas would split the wiring from the windows that own it. The customer window is the one exception: it is toggled by SetActive from the CustomersButton lambda, so its CloseButton mirrors that with SetActive(false).

Field types differ from window to window, so I match each one. UITankWindow's m_prevButton and m_nextButton take the Button itself. The autopsy's m_previousButton and m_nextButton and the discovered windows' share fields take the GameObject, so those get .gameObject. The normal discovered window's field is named plainly ShareButton, while the magic window's is m_shareButton. That naming is unclear, but I use each name exactly as the component declares it, and that still needs checking against the components. HourlyReward needs two Ui roots, RewardDisplay and NotificationPopup, each with a CloseButton wired to CloseRewardDisplay and CloseNotificationPopup, and both roots passed as m_rewardRoot and m_notificationPopup. I also drop the standalone InventoryButton from the HUD. It is worth confirming that nothing still looks it up by path. The inventory item prefab's UseButton becomes a real Button bound to SelectUseButton.

There are some edge cases. The tank window's paging buttons should end up disabled when all tanks fit one page, and tapping them then must leave the page as it is. The autopsy's next and previous buttons change which dead fish is shown, so revive and delete must act on the current fish, and the next button probably hides when there is nothing further. The hourly reward's close button should be ignored until its display time has passed, which the component presumably enforces. The repair popup opens from the fish store's repair spots, and I note that in a comment.

Tests need updating to drive these paths. In the tank tests, tapping Next and Prev on a single page leaves both buttons disabled. Stepping next, previous, next in the autopsy changes which fish is revived and which is deleted. The critical-failure popup closes. The species-book test that shares a discovered fish now logs in to Facebook first. In the store tests, the customer window closes, the fountain repair is cancelled and then purchased through the popup, and the construction-complete window is dismissed with Ok. The reward tests close the daily presentation and the hourly notification. They also check that the reward display stays open when closed too early and closes once its time has passed, which needs more frames.

Each test should pin down both sides of a control: the window is shown, the button takes effect, the window is hidden afterwards, and the saved or server state matches the action.